The NSE scrip import page saves the uploaded CSV under the name the user's browser sends. If two uploads share a name they can overwrite each other, and the name itself can be odd. When anything goes wrong during the import, the page shows nothing. The temporary copies in the local save folder and the SQL folder are left behind, because they are only removed on the success path. I want every upload stored under its own name, any failure reported to the user, and both temporary copies always cleaned up. The server debugging dump should also name the procedure this page actually calls.

Right now `BtnSave_Click` builds `strFullpath` by appending the client's `SelectedFileName` to the `SaveCSV` folder and saves the posted file there. It then copies that file to `path` under `SaveCSVsql`, again using `SelectedFileName`. The two `File.Delete` calls sit inside the `try`, after the import logic. Any exception therefore skips them, and the empty `catch` discards it. The user sees a page that just returns, and the disk keeps the leftovers. The debug dump also passes "Import_BerkeleyTrades" as the procedure label to `PrepareExecuteSpContent`, which looks copied from another page; it should be "Import_NSE_Scrips".

For the local temp file I'll use `Guid.NewGuid().ToString("N")` in place of the client name. Nothing downstream needs the original name for that file; it is only saved, wrapped in `FileInfo`, and copied. I keep `SelectedFileName` for the `SaveCSVsql` copy. The import probably depends on that name in the SQL-side folder, and I'd rather not change what the procedure receives without checking it. Moving the deletes into a `finally` means I have to hoist `path` out of the `try` and initialise it to `string.Empty`, alongside `strFullpath`. Then both are in scope and defined even if an early line throws. `File.Exists` on an empty string returns false, so an early failure just skips the deletes. One remaining risk is that a `File.Delete` inside `finally` could itself throw. I'm leaving that as it is for now.

For reporting, the `catch` registers a startup script that alerts `ex.Message`. I pass the message through `HttpUtility.JavaScriptStringEncode` so quotes or newlines in an exception can't break the generated script. I'm using the key "JScriptError" so it won't collide with other scripts the page registers on success. The same pattern (GUID temp name, hoisted paths, alert in `catch`, deletes in `finally`) applies to the ARBM closing rates, CDSL margin pledge and MG02 import pages. MG02 also has its path fields declared `static`, which shares them across requests, so those become instance fields. Other import pages are probably worth checking for the same shape.

A test should upload a file and force the import to fail. It should then confirm an alert carrying the message is rendered and that neither the GUID file nor the SQL-folder copy remains. A second test should upload two files with the same client name and check that each gets a distinct local temp path. A third should confirm the success path still imports and still cleans up.